The die-effect popup's scale animation is written with bare numbers that disagree with their own comments. The reset scale is a literal 6 instead of the component's stored original scale, and the lerp factor is 0.29999998 where the comment says 0.3. The code should say what it means so the effect stays easy to tune.

Right now the coroutine grows temp_SocalInt toward targetSocale with Mathf.Lerp each frame, updates transform.localScale, and yields. When the effect finishes, it snaps localScale back to Vector3.one * 6 and deactivates the object so the next enable starts from that size. The 6 duplicates the value the component already keeps in OldSocal, although the name is unclear. If someone changes OldSocal, the reset silently diverges and the next enable starts at the wrong size. The factor 0.29999998f is the float just below 0.3f, and the comment already describes it as 0.3.

I'll reset using OldSocal and keep the 6 in the comment as a hint, and use 0.3f. Any change in the step is float-precision noise, so the within-0.1 stopping check still ends the grow in the same number of frames. I still need to confirm that OldSocal is actually initialised to 6 before the coroutine can reach the reset branch. A test should enable the effect twice and check that the second run starts at OldSocal's scale.